The test for attach failures also asserts the exact reply of the "-Q" query for a missing database. That check is not about attaching, and it ties the test to the query's message text. The test should cover only the attach refusals it is named for.

The test calls AttachDB with "-A" and expects a specific failure for each bad input: a missing mdf file ("MDF_FILE_NOT_FOUND"), a bad service name ("INVALID_SERVICE_NAME") and an absent instance ("SPECIFIED_SERVICE_NOT_FOUND"). Its last assertion is different. It sends "-Q" for the missing database and expects "YES FAILURE DATABASE_" plus the name plus "_DOES NOT EXIST". That checks the query path and its exact wording, not attaching. So if the query reply or its spacing changes, an attach test fails for an unrelated reason.

I will drop that one assertion and keep every "-A" check as it is. I don't want to move the expectation somewhere else yet. First I need to check whether another test already covers "-Q" against a missing database, and whether that reply text is still what the tool returns. The next test, InvalidOptionAndTooFewArgumentsAreRefused, stays as it is. The desktop form's new tolerance of a missing strings file does not touch these tests.